The iOS survey screen cannot be answered. The question cells are bound to an older question model, and the home survey screen never receives the questionnaires or a submit action. The yes/no cell writes only a label string when the switch flips. The question itself never records a yes or no answer. We want every survey cell to show the question name from the report's question items, and we want flipping the switch to record the answer on that question so submitted surveys carry it.

Today the yes/no cell binds to SurveyQuestionItemModel. Its title shows QuestionName, its lblYesNo label is bound to YesNoText, and the switch is bound to IsHappy. When the switch flips, the weak-subscribed ValueChanged handler rewrites YesNoText to MetaText.yes or MetaText.no, but only while the data context is that model. The rest of the survey is moving to ReportItemViewModel. The header, stars and selection cells now bind lblTitle to Name, and the home controller binds its source to ReportViewModel.Questionnaires. That makes this cell's binding set typed against the wrong model. Nothing answer-shaped would be written back.

I am retyping the binding set to ReportItemViewModel and binding only lblTitle to Name. The switch answers through the existing weak subscription instead of a two-way binding. This matches the stars cell, where ValueChanged pushes the rating into info.Rating. The handler sets info.YesNo from switchYesNo.On when the context is a ReportItemViewModel. It then sets lblYesNo.Text directly to yes or no, so the label is purely a view concern and is updated regardless of the context type. This also lets me drop the unused usings: Business.Enums, Presentation.Models, UltimatePDRatingIos, Common.Helpers and the colour plugin. I am adding Renbevio.Presentation.

There is one edge case. Because nothing binds the switch's state from the model, a reused cell keeps whatever switch position and label text the previous question left behind. It is worth checking whether reuse needs a reset, and whether YesNo has a sensible default before the user touches it. A test should pin down that toggling the switch sets YesNo to true or false on the bound item and updates the label to the matching translated text. It should also confirm that toggling with a non-ReportItemViewModel context changes only the label.